The "Delete Applications" feature in the Fertilizer Blend dialog removes every application in the chosen crop year and seasons, including ones recorded as actual. Users use it to clear out planned applications before re-planning. Wiping out records of what was really applied to a field loses history that cannot easily be rebuilt. The delete should remove only planned applications and leave actual ones alone. This should hold for fertilizer, nutrient (manure) and lime applications alike. A test should guard the fertilizer case.

In the delete handler, for each checked entry that matches a known season name in Lists.Data.SeasonStr, the code collects the matching records with FindAll. It compares Item.Season to the season without regard to letter case, then deletes each one it collects. The same pattern repeats three times, for FertilizerApps, NutrientApps and LimeApps. None of them look at IsActual, so actual applications are swept up with the planned ones. The fix is to add "and not IsActual" to each FindAll predicate. I'll also extend the existing comment in the fertilizer block so it says actual records are kept.

I could instead filter the apps list before the season loop, or warn when actual records are present. Tightening the predicate is the smallest change, though. It keeps the season matching and the deletion loop untouched, and it leaves the same rule in all three places. Whatever counts or messages the handler builds from sameApps will now reflect only planned records. The wording of the confirmation and result messages probably needs a look so it does not promise to delete everything.

The test builds a farm with one field and a Potash source. It adds two Spring 2024 fertilizer applications on that field, one planned and one actual. It then opens DialogFertilizerBlend the way the Fertilizer Blend Calculator menu does, with Init(0, 2024). It clicks buttonDeleteApplications, selects 2024 in comboBoxDeleteCropYear and checks Spring in checkedListBoxDeleteSeasons, then presses buttonDelete. A WinForms Timer clicks OK on any modal confirmation or result box so the test does not hang. The test then requires that exactly one application remains and that it is the actual one. That checks both halves: the planned record is deleted and the actual record survives. The nutrient and lime paths get the same predicate but no test of their own here.